Two interstitial ad problems need fixing. If an ad is requested for display before it has finished loading, a fresh ad object is created but the old, still-loading one is never cleaned up. Also, when play resumes without the ad's close handling running, the game's sound can stay muted. After an ad, sound should follow the player's own mute setting, and stale ad objects should not pile up.

In the show path, when the interstitial isn't loaded and the device is online, I call RequestInterstitial again to build a new object. RequestInterstitial only destroys the previous interstitial when is_close_interstitial is true, and that is set after a close or a failed load. A show attempt during loading sets neither, so the old instance is overwritten without Destroy. The simplest fix is to set is_close_interstitial before that re-request, so the existing destroy logic handles it. I'll update the comment in RequestInterstitial so it lists this third case. On the very first request there is still nothing to destroy, and the null check on interstitial stays.

The block that clears BGMPauseFlg logs "BGM ポーズ解除", resets the flag and re-shows the banner when CheckBanner returns false, but it never touches mute. Sound was probably muted when the ad started, and the close handler is what usually restores it. On this path that handler doesn't run, so I call SoundManager.SoundMute with the player's saved GameData.SoundMute. That way I restore the player's preference instead of forcing sound on. A test should check that the mute state matches the saved setting after this path runs.